The dialogs hard-code the number 8 wherever they choose the rendering layer for their parts: backgrounds, text, buttons, indicators and shadows. The same magic number is spread across many dialog classes and one offer button. That makes the dialog layer hard to find and easy to get wrong. Moving dialogs to a different layer would mean hunting down every occurrence. All dialog UI should take its layer from one shared place, with no visible change in behaviour.

In WaitingDialog, the background KMesh, the text's GameObject, the indicator's LayerId and the OK button are each assigned layer 8 directly. BaseDialog, BaseAnimationDialog's shadow back, ResultDialog, StepsOutDialog and VideoOfferButton do the same thing. Nothing ties these values together except that they happen to match. If one site drifts, that element probably stops being drawn by whichever camera renders the dialog layer.

I'll give the base Dialog class a LAYER constant holding the current value. Each dialog subclass can then use LAYER unqualified, and VideoOfferButton, which is a GameOffer and not a dialog, refers to it as Dialog.LAYER. I prefer a constant on the class hierarchy to a per-instance property or a lookup by layer name. A constant keeps the value known at compile time and needs no runtime lookup, and all of the dialog types already inherit from Dialog. The value must stay 8 so that rendering does not change. A quick check is that the waiting dialog still shows its background, text, indicator and hidden OK button on the same layer as before. It would also be worth searching the project for any remaining literal 8 used as a layer, since other places probably still need converting.